In TrackEditerEvent, the boolean that keeps the save-track screen from being opened twice is called IsFlag. The name says nothing about its purpose, which makes the save logic hard to read. It should get a descriptive name, and behavior must stay the same.

There is a field named IsFlag. In two places the code checks whether it is false. If so, it sets the field to true and activates Track_Managers.instance.SaveTrack_Screen. So the field records whether the save screen has already been shown. Nothing else it does is visible here, and the name hides that meaning. I'll rename it IsSaveScreenShown. That describes the state it tracks, and a reader no longer has to trace through both branches to work it out. This is a rename only. The initial value of false stays, and so do both checks and both assignments to true.

I need to catch every reference. It is declared inside the class, so anything that resets it to false elsewhere in the file also has to change, and I should search for those. Other files probably don't touch it, but a project-wide search is worth a quick look. No new test is needed beyond confirming that the save screen still opens once per flow.